On the remote-control settings page, the rearranged sub-panels land in the wrong places when the UI is scaled. The function-channel, parachute-channel, PWM-display and RC-calibration panels are placed at fixed pixel positions, so at any scale other than 100% they overlap or leave gaps. The calibration panel can end up over the channel bars. The panels should sit at positions that follow the current scaling, the same as the rest of the form.

In this file, two layout routines re-add the sub-panels to wPanel遥控设置 and then give each one a hard-coded System.Drawing.Point. In one routine those are wPanel功能通道, wPanel遥控PWM显示 and wPanel遥控器校准. The other also places wPanel开伞通道. The designer-created controls around them are probably scaled by autoscaling, but these literal points are not. So when the scale factor is not 1, the calibration panel at y≈571/572 drifts relative to the grown PWM display above it. I will route every one of these coordinates through the form's Scaled(x, y) helper, keep the same design-time numbers, and let the helper apply the factor. I prefer that to recomputing positions from neighbouring panels' Bottom, because it keeps the original layout intent. The sibling forms get the same treatment so all variants behave alike.

The foreach below still casts every child to WPanel. The children added here are WPanels, so I leave that alone. The test should pin two things: a channel bar such as wProgress遥控通道1 stays inside its parent's width, and wPanel遥控器校准's Top is not above the bottom of the last channel row in the PWM display.